When the saved view for the sliding-partitions circles form is missing its "Info" text value in the registry, the form still restores from the partial data. It should fall back to the default view, with circle 1 centered at (500, 260). Otherwise a half-restored form looks wrong.

The restore code in the circles form sets bRestore to true once scCovers and scAdd are non-null and enough circles have been read, at least countCircles. It never checks whether the info text was read. If the "Info" registry value is missing, the form treats the saved state as complete and restores it without its text. The fix is to add info != null to that same condition. A partial save then falls through to the default layout, the same as any other missing piece. I'd rather do this than guard the later uses of info one by one, because the whole view should restore as a unit or not at all.

For the test, I reuse the existing save-and-reopen scenario in the test file. After the reopened form closes, I delete the "Info" value under Form_Main.strRegKey plus "Form_Circles_SlidingPartitions". Then I open a fresh form and assert that the second circle's center equals the default (500, 260). That proves the form ignored the incomplete saved state.